Uploading a merged PDF over an older remote file of the same name does not reliably replace it: the old, longer content can survive. Uploading a whole folder also ignores the configured remote path and lands in the login directory. Uploads should always overwrite same-named files and put folders under the remote path, so the server holds exactly what was merged, where users expect it.

Today UploadFile calls the client's Upload with resume set to true. That maps to FtpRemoteExists.Resume, which treats an existing remote file as a partial copy to finish, not as something to replace. A stale, longer file from an earlier run is therefore not cleanly replaced. I could simply pass false at that call, but then the flag would still mean "resume" while every caller wants overwriting. So I am turning it into an overwrite flag: true maps to Overwrite, false to Skip. UploadDirectory will pass true, so it keeps overwriting as it does now. UploadFolder never calls ChangeDir(remotePath) the way UploadFile does, so I am adding that. I am also resetting uploadedSize at the start of each call and closing the client in a finally block wherever it logs in.

In the tests, the single-file upload test should seed inbox/a.pdf with older, longer text and then require the remote file to read exactly "merged". The folder test should set remotePath to "inbox" and create that folder. It should then expect both top.pdf and sub/inner.pdf under inbox, with the reported and UploadedSize totals still 8.